The user template list panel in the options screen comes up empty. Its list view has no column headers and no rows. The default-mark text is never loaded, and the "auto apply by default" check box does not reflect the template's stored setting. Nothing lets the hosting dialog give the panel the template it should display and edit. The panel needs to accept a template from its host. On initialization it should show the No., template name, limit and function-limit columns, list the user templates, and set the auto-apply check box from the template. This matters because users can't see or manage user templates.

Right now myInit in FUserTemplateListPanel has an empty body. Even so, the rest of the class clearly expects state to exist: m_DefaultMark is declared, and lstTemplate_ColumnClick is wired up, probably sorting through m_ListViewControl. The host also has no way to set m_Template. The result is a bare ListView with no columns, a check box that never matches the stored value, and possibly a null reference if a column click reaches m_ListViewControl. The sibling panels (track, auth, weekly timer, IPv6 filter) are getting the same treatment, so I'll follow their shape for consistency rather than invent something new.

I'll add a public InitControl that only stores the template. The rows get built later when myInit runs, which the comment says happens from SetData. I'm deliberately not building the list inside InitControl, so that every panel has one initialization path. myInit loads m_DefaultMark from CMessage, then reads four column titles via CResourceUtility.GetListViewColumnTitleList with the key "Core.Option.Template.FUserTemplateList.lstTemplate" and 3 as the second argument. It uses those to define No., TemplateName, Limit and FunctionLimit in m_ListViewControl. It then configures the ListView for details view, full-row and multi-select, and recreates the columns from those definitions.

The column setup runs before the null check. That way the panel still shows headers when no template has been supplied, and it simply exits before touching m_Template. Setting chkDefaultAutoApply_Acs.Checked fires CheckedChanged, which writes the same value back. That's harmless, and I'll note it in a comment. Whether the resource key really has entries for indexes 0 through 3 still needs a look. The host dialog has to call InitControl before the panel initializes. Tests should pin down three things: four columns appear without a template, rows appear once a template is set, and the check box mirrors UserTemplateAutoApply.